Every network call site casts the opcode enum to int before passing it along. This applies to NetManager.Instance.SendHttp, to ReceivedPacket.GetPacketBody, and in places to MainSocketController.Instance.Send. The casts are noise across many managers. They also throw away type checking, so any integer, or a value of some other enum, compiles without complaint. Callers should be able to pass OpDefine values directly. A wrong kind of opcode should then fail at compile time, and the behaviour on the wire should stay as it is.

Right now every request builder does the same thing. It writes (int)OpDefine.CSGetSevenTargetInfo or (int)OpDefine.CSClaimReward into SendHttp. On the reply side it writes (int)OpDefine.SCGetSevenTargetInfo or (int)OpDefine.SCClaimReward into GetPacketBody and then casts the result to the concrete message type. The truck and vip gift managers, the skill, red hint and power managers, and MainSocketController.Send all follow the same pattern. The cause is that these entry points accept plain ints. Nothing stops someone from passing a number that does not match the packet, and each call site has to repeat the cast.

My plan is to have SendHttp, GetPacketBody and Send take OpDefine. Any conversion to int then happens once, inside the networking layer, before the value goes into the packet header or the lookup table. Every call site drops its cast. That covers this file's seven-day target open-page and claim-reward paths, and the same change applies in the other managers. Some of those reach the enum as PB.OpDefine, which is the same type, so it is handled the same way.

I could instead add OpDefine overloads next to the int versions. I would rather not keep the int signatures. Leaving them in keeps the loose path open, and passing a literal 0 could resolve in confusing ways.

Callers elsewhere probably pass opcodes that are computed or stored as ints. Each one needs a look: either convert it explicitly or change where the value comes from. A test should check that the serialized opcode for a request is identical before and after. It should also check that GetPacketBody still returns the right body for a known SC opcode.